The `ombre` shadow script sets its position and scale in a clumsy way. Each single-axis write, such as z of the position or x or y of the scale, goes through its own throwaway variables named `normalizar_per_N` and `normalizar_temp_N`. Each one also does a separate read and write of the transform. The code is hard to read, and the scale is assigned twice per branch every physics step. I want it tidied so each transform property is read once and written once. The visible behaviour must not change.

Right now `Start` copies an int into `normalizar_per_1`, copies `transform.position` into a temp, sets z, and writes it back. In `FixedUpdate`, both branches do this twice on `localScale`. They read, set y, and write, then read again, set x, and write again. One branch uses `nScale`, which is `distance / 10`. The other uses `defaultScale`, which is 1. The intermediate copies add nothing. Because `localScale` and `position` return Vector3 structs by value, one copy is still needed. One copy per property is enough, though: read it into a well-named local, set every component that changes, and assign it back once.

Collapsing the two scale writes is safe. The y write only changes y, so reading x, y, z once and setting both before a single assignment leaves z alone. It ends in the same state as before. The int-to-float conversion of 1 and `defaultScale` is implicit either way, so the values don't change. The `scale` local sits in separate sibling branches, so there is no name clash. The `objectMover` script uses the same pattern for position x and y and gets the same cleanup, so the style matches across scripts. A test should check that after `Start` the z position is 1 and x and y are untouched. It should also check that `FixedUpdate` leaves scale x and y at `nScale` or 1 in the matching branch, with z preserved.